The dev autotest code is hard to read. Almost every member access is wrapped in explicit upcasts to `Component`, `UnityEngine.Object` or `Behaviour` just to reach `transform`, `name` or `isActiveAndEnabled`. The casts add nothing; they only make the logic hard to follow and hard to change. I'd like these paths written plainly, the way the rest of the mod reads Unity members, with no change at all to what the autotest does: the same enemies found and targeted, the same grabs, shots and slices, and the same log lines.

The autotest routines all follow a similar pattern. They find `StickHealth` components (or, for the slice, `SliceOnInputCustom` components directly), take the transform root as the enemy, check `EnemySync.IsPuppet` or `IsHostEnemy`, and then search children for a head `ColliderBridge` or a grabbable `UpperChest`/`Head`, or check the sliceable's name for `Elbow_R`. Other helpers pick a 9mm pistol off the wall, find the active right `HVRHandGrabber`, or count moving `Elbow` rigidbodies. Each of these reaches base-class members through casts such as `((Component)((Component)health).transform.root).gameObject` and `((UnityEngine.Object)root).name`. Those casts are pure upcasts. The members already belong to the types in use, so C# resolves them without help.

The need is readability only. Nesting two casts around `.transform.root` hides that the line just means "the enemy's root object". The interpolated log strings are the worst case, because the cast sits inside a braces expression inside a string. `EnemySync` has the same clutter on its root lookups, so I'm cleaning that up alongside. There it becomes `c.transform.root.gameObject` and similar. In that file a `(Transform?)` cast on `Paths.Resolve` also goes away, probably because that call already returns a transform.

I'm keeping the rewrite mechanical and not restructuring anything. The repeated "find the puppet's head bridge" loop appears twice and could become a helper. That would be a behavioural refactor mixed into a cosmetic one, though, and it would make this harder to review. I'm leaving the duplication for now.

The one real thing to check is member hiding. An upcast changes which member is called only if a derived type declares its own `name`, `transform`, `gameObject` or `isActiveAndEnabled` with `new`. If that happened, the explicit cast would be choosing the base version on purpose. That still needs a look across `StickHealth`, `ColliderBridge`, `HVRGunBase`, `HVRGrabbable`, `HVRHandGrabber`, `SliceOnInputCustom` and `Rigidbody`. If none of them hides those members, the resolved call is identical. Null handling is unaffected, since Unity's overloaded equality isn't involved in a member access. Existing checks such as `hand.GrabbedTarget != null` and `_testGun.BulletOrigin != null` stay as they are. For `_testGun.BulletOrigin`, the conditional still falls back to the gun's own transform, now written as `_testGun.transform`. Both branches are transforms, so the type of `origin` doesn't change.

Nothing else has to change. The values passed to `FireBullet`, `TryGrab`, `InitiateSlicing` and the `EnemySync` dictionary lookups are the same objects as before. The log text and formatting stay byte-for-byte the same, because only the expression inside the braces changes, not the surrounding literal.

For verification, the project must compile without warnings about ambiguous or hidden members. I also want an autotest run whose log lines match a run from before the change: shooting a named enemy in the head, grabbing the pistol and what is held, grabbing a host enemy by the named part, slicing through `Elbow_R`, and the elbow piece count. On the networking side, `EnemySync` should still register every host enemy once by root instance ID and still match damage, shots and slices to the right enemy. Any divergence there would point to a hidden member I missed.